The ServiceArchivePage partial class is hard to read and maintain. Many members have one- or two-letter names like ca, u, A, B, C, a, b and S. Several of these are overloaded one-line wrappers that only forward to real methods. The archive import and reload flow should read plainly, with descriptive names and direct calls, and its behavior should stay exactly the same.

Right now ca polls the import status until it ends. It returns true when the state is ei.dO or when at least one row was imported. u opens the spreadsheet-import dialog and reloads the page through A(true) only when the dialog closes with OK. A is overloaded five ways: a route lookup, detail opening, stat selection, list reload, and a dialog-first forwarder to ca that reorders the parameters. Because of that, call sites can't be read without resolving the overload. I'm renaming ca to WaitForImportAsync and u to ImportSpreadsheetAsync, and S becomes TextFor. I'm deleting the forwarding wrappers rather than giving them better names, because each one only mirrors an existing method such as DoList, DoDetail, QueryId or LoadArchivesAsync.

The other callers need updating too. The file, trademark and sync import delegates must call WaitForImportAsync with the dialog as the last argument. The grid click handlers and the route handling go to DoDetail, DeleteArchiveAsync goes to LoadArchivesAsync, and the helper types djr/djp become ActionBarScope/RecordScope. Whatever calls u probably needs a look as well. A test should confirm that the import result, the reload-on-OK behavior and the syncing flag are passed through unchanged.